The two helper methods in the iOS slide viewer have names that don't match what they do. One only loads the current card into the web view and updates the position label; nothing is recorded. The other only positions and fills a label; nothing is switched. The names should say plainly what each method does, so readers aren't misled.

RenderAndRecord takes the current entry from _slides at _index. It loads either the flashcard HTML or the plain Html into the WKWebView against the main bundle URL, then sets lblChapter to "n of count". Nothing in it records anything, so "Record" sends readers looking for persistence that isn't there. SwitchTagLabelEntry sets a label's frame to the given x and width, keeps its Y and height, and assigns the text. There's no switching involved. I'll rename them ShowCard and PlaceLabel, and update the doc comment's target as needed. The bodies stay exactly the same, so behaviour doesn't change.

The only caller visible is the slide-display code, where tags decide lblSection's visibility and text. Its two call sites move to the new names. I still need to search the project for any other references, since these are private instance methods and might be called elsewhere in the same class. No new test is needed beyond confirming the build and that slide navigation renders as before.